The feature class enum has several names for one concept: Line, LINE, LinearFeature, and Area, AreaFeature, Polygon. These carry different numeric values, and the feature dialog casts a list position straight to the enum, so its picks come out wrong. Each feature class should have exactly one name and value, with values running from 0 in declaration order.

Today EscodeFeature gives area features three distinct values: AreaFeature is 3, Area is 7 and Polygon is 11. Line features are split across LinearFeature at 2 and Line at 4, with LINE aliased to Line. In this template worker, AreaGroup maps to Polygon, and the style switch keys off Polygon as well. Code elsewhere that compares against AreaFeature or Area therefore probably never sees these features as areas. The geometry picker also casts a position from Enum.GetValues to EscodeFeature, so the values need to be dense and in declaration order. The extra, duplicate LINE member breaks that.

I am collapsing the enum to one name per value. I rejected keeping the old spellings as aliases, because aliases keep the confusion alive and duplicate names make Enum.GetValues awkward. So every reference has to move. Here, Polygon becomes Area, both in the case that sets the line and area style names and in the AreaGroup mapping. Elsewhere, LinearFeature, AreaFeature and LINE are replaced, and the _closeOnEnd check moves to Area. Values are integers, so any feature types that were persisted probably need a look for a migration. A test should pin AreaGroup to Area with both style names set, and check that each enum value equals its index in GetValues.